The project pages list projects, plans and logs, and each row has a script call that opens the edit page for that record. The tests only check that a name or cell text shows up; nothing checks that the edit call carries the right record id. If that call breaks, for example through a wrong id or bad quoting, the page still shows the text but the user can't open the record. I want the tests to fail when the edit call for a record is missing or points at the wrong id.

Right now the project test checks that a search returns a cell with the project name. After adding a plan or a log it checks for the "Design" or "Kick-off" cell and reads the new id from the database. Each page renders clickable rows that call a JavaScript function such as ProjectEdit, ProjectPlanEdit or ProjectLogEdit with the record id. None of these assertions touch that call, so a page that renders the right text but a broken handler would still pass.

I'll assert on the exact encoded form of the call, with the quotes as &#39; around the id. That is probably how the attribute comes out once the page encodes the script for an HTML attribute. Matching only the id would pass even if the quoting around it broke, and the quoting is the fragile part. I use the ids already read back from the database (id, plan, log), so the check also proves each row targets its own record. I check ProjectPlanEdit twice: on the project edit page after adding the plan, and again on the plan's own edit page, which should render the same call.

The same gap exists elsewhere, so the roles list, the product search and the mail group picker get matching checks. In the roles test a repeated assertion on the name becomes the RoleEdit check. These tests pin the exact string. If the pages later switch to another valid encoding, such as raw apostrophes, the tests will fail and need updating.